Several of our UI scripts carry redundant casts. In the FadeInOut fade helpers, as in other components, results of the generic GetComponent<UISprite>() are followed by "as UISprite", which changes nothing. The same kind of leftover appears elsewhere: an "as Animation" on the animation property, casts of values that are already int, and "as UILabel" after GetComponent<UILabel>(). This is noise that hides intent and may trigger IDE or compiler hints. I want these scripts cleaned up so they read plainly, with no change to runtime behaviour.

In FadeInOut, each of the four fade methods (AnimFadeOut, AnimFadeIn, AnimFadeOutALL, AnimFadeInAll) fetches the sprite with SpriteListOne.GetComponent<UISprite>() as UISprite. The generic overload already returns UISprite, so the "as" conversion always succeeds or passes null through unchanged. It adds nothing. The code then sets alpha and calls TweenAlpha.Begin, and none of that depends on the cast.

The fix is to drop the trailing cast and keep the generic call. I considered going the other way: switching to the non-generic GetComponent(typeof(UISprite)), where a cast would be needed. That would add work, not remove it. Removing the cast leaves behaviour the same: if the object has no UISprite, the result is still null and the alpha assignment fails exactly as it does now. I am not adding null checks here. That would be a behaviour change and belongs in a separate task.

The same cleanup applies elsewhere. FadeAnimForUISprite, FadeAnimForUILabel and DialogSizeSet have identical GetComponent casts. AnimationComponent uses the same cast pattern with GetComponentInChildren<UISprite>(). It also wraps animation in "(animation as Animation)", which I believe is already of type Animation and worth checking against the Unity version in use. SendAnimationClipNum casts AnimationClipNumber to int before SendMessage, so I need to confirm that field is already an int. Otherwise the boxed type changes and the receiver's parameter might not match. DebugMode casts i, i % xLength and i / xLength, which is only redundant if xLength is an int; I should verify that. No new tests are needed beyond a compile, plus a quick check that fades and the debug buttons still work.